The helper in `Namespace Helpers` finds its column positions from `BaseReportTemplate.Fields` names that no longer match the shared template schema. The base report template fields are now `GUID`, `Report_Name` and `Heading_Text`. The helper's lookups need to match those names so it keeps locating the right columns in report template tables.

Right now the constructor resolves `m_posGUID`, `m_posReportName` and `m_posHeadingText` by passing enum member names to `GetColumnPosition`. As its own comment says, the table's columns must carry exactly those names. It uses the unqualified `BaseReportTemplate.Fields` with `ReportName` and `ReportHeading`. The schema side now defines the template with `GUID`, `Report_Name` and `Heading_Text` under `DTO.Table.BaseReportTemplate.Fields`. The old member names no longer line up with the defined columns, and unqualified `BaseReportTemplate` may now resolve to the schema class instead of the DTO. I will qualify the lookups as `DTO.Table.BaseReportTemplate.Fields` and switch to `Report_Name` and `Heading_Text`. That follows the pattern already used elsewhere, such as `BillingReportTemplate` and `ReportTemplate.CreateTableConstraints`.

I am keeping the enum-name approach rather than reading names from `DataFields`. That way the helper matches what `Fn` produces without the table prefix. Any other unqualified references to `ReportName`, `ReportHeading`, `ReportTemplateId` or `ReportTemplateName` probably need the same update. A test should load a real report template table and check that all three positions resolve to the `GUID`, `Report_Name` and `Heading_Text` columns, not to a not-found value.